The test that inserts a client third party without a postal code and locality gets its plano from the entity's own `CreateNewPlano`. That ties the test to that method's behaviour. It should build the plano the same way the other tests do, so it only checks the address validation.

Right now the test builds a `Terceiro` of type `Cliente`, sets `refPlano` from `t.CreateNewPlano().ID`, and then expects `Insert()` to return 0 with the "morada, código postal e localidade" error. The point of the test is the address rule. The plano is only setup. But `CreateNewPlano` is production logic on the entity. It probably derives the plano from the terceiro's own state or writes to the database in its own way, so a change or failure there could break this test for reasons unrelated to addresses.

I'll use the file's `NewPlano` helper and pass "Cliente", which matches `TerceiroTipos.Cliente`. I should confirm that argument is what the helper expects for client planos. Nothing else in the test changes. The assertions on the return value of 0, the error message, and the follow-up steps after setting `CodigoPostal` stay as they are. If `CreateNewPlano` needs coverage of its own, that belongs in a separate test rather than hidden inside this one.